This converter source has small readability problems that make it harder to maintain. In three places a page-number set is built as an empty HashSet and then replaced at once by the result of ConverterHelper.GetPagesNumberSet. The image-to-page routine names its margin locals m_MarginLeft and m_MarginTop, which look like member fields even though they are locals. The text watermark font size has a cast that may not be needed. I want this tidied so the code reads truthfully, with no change at all to page selection, page layout or watermark output.

The page-set pattern comes up three times: in the split path near the watermark-image call, in the path that builds a new document only when numberSet.Count differs from doc.Pages.Count, and in the loop over sub-inputs that reads strSubPages. Each time a HashSet<int> is created and then overwritten on the next statement by ConverterHelper.GetPagesNumberSet. The first allocation is never used. It is wasted work, and a reader may think the empty set matters, for example as a fallback. I plan to declare and initialise each set in one statement. The meaning does not change because the assigned value is the same. In the first place a comment sits between the declaration and the assignment. I keep it above the combined line so it still explains what the set holds and that pages outside it are skipped in every split mode.

In the image-to-page routine the margins are locals, but they use the m_ prefix that this codebase uses for members such as sf.m_strPages and sf.m_strInputFilePath. Next to them are dPageWidth and dPageHeight, which follow the d-for-double prefix. I rename the two margins to dMarginLeft and dMarginTop so all four locals follow the same style and nobody looks for a field that does not exist. The rename has to reach every use. That covers both branches of the zero-size check, both pageDirection branches with their 70/20 and 50/80 values, both BorderType switches where None sets zero and Small halves, the additions to page width and height in the no-fixed-size branch, the ratio_w and ratio_h denominators, and the four corner assignments. If I miss one spot the build fails, and since these are locals the compiler will flag it.

I also considered pulling the duplicated direction and border logic in the two branches into a helper. The code suggests it, because the branches differ only in whether the size comes from img or pageSize and whether the margins are added to the page size. But that changes structure, and the task is a behaviour-neutral tidy-up. So I keep the branch layout as it is and only rename.

For the watermark, txtStamp.TextState.FontSize is set from default_text_font_size times fSizeRatio, with the product cast to float. fSizeRatio is already a float because it is declared as one. Whether the cast can go depends on the type of default_text_font_size, and I need to check where that is declared. If it is an int or a float, the product is a float and the cast does nothing. If it is a double, removing the cast would not compile, because the property expects a float. I only drop the cast after confirming the type.

Edge cases are few because nothing changes in value. GetPagesNumberSet gets the same arguments, so an empty or out-of-range page string still gives whatever set it gave before. The Count comparisons still decide whether a subset document is built. The margin arithmetic, including the halving for BorderType.Small and the zero margins for None, gives the same numbers under the new names.

No other file should need edits, since everything touched is local to these methods. For tests, I would pin down current behaviour rather than anything new. Converting a multi-page PDF with a page subset should keep exactly the chosen pages. Converting an image should give a page whose size and image rectangle match for each pageDirection and BorderType, with and without a fixed page size. A text watermark at a given Size percentage should keep its font size.